The script-visibility attributes on the web HMI element classes point at the ScriptVisible attribute in the LantaDex.Common.Script namespace. The attribute they should use is the one under DIAView.Common.Script, so these properties are not exposed to scripting through the right attribute. That covers tooltip, background, fonts, stroke, fill, angles, theme, and similar properties. Every such annotation across the WebHMI element classes should use the DIAView attribute, so script-visible members are found and described the same way as before.

Right now this element class marks its hidden ToolTip and its Background, Foreground, FontSize, FontWeight, FontStyle and FontFamily with LantaDex.Common.Script.ScriptVisible, each carrying a resource key such as ScriptDes_WebHMIElement_FontSize. The sibling classes do the same: WebText, SVGElement, SVGAngleElement, WindowElement, WebChartElement, the transform base with RotateAngle and FindAnimation, and the line and shape classes. The attribute type these members need is DIAView.Common.Script.ScriptVisible. Anything that probably reflects over that type will not pick up members tagged with the LantaDex one. The fix is to fully qualify every usage with DIAView.Common.Script. I keep the resource keys and every argument exactly as they are, including the two-argument form on FindAnimation.

I considered adding a using directive or an alias so the attribute could be written short. The existing code already spells the namespace out in full at every site, so I keep that style and only change the prefix. The enclosing namespace stays LantaDex.HMI.WebDesigner.WebHMI. Other files change as well, and I still need to check that the project references the assembly defining DIAView.Common.Script.ScriptVisible with a matching constructor for both the one- and two-argument forms. I also need to grep for any leftover LantaDex.Common.Script references. A useful test reflects over these element types and checks that each annotated property still carries a DIAView ScriptVisible attribute with the same description key.